Game and mission state is tracked with bare integers: the mission manager and the HUD, track, fuel and input scripts set and compare Config.Step and Config.MissionStep against literals like 1, 5, 8 or 9, and mission types against numbers like 24 or 42. Nobody can tell what "Step = 10" means without hunting through every script, and it is easy to use the wrong number. I want every one of these states and mission types referred to by a readable name. Gameplay must behave exactly as it does now.

Right now the mission manager moves the game through its states by writing raw numbers. Starting a mission sets MissionStep to 1 and Step to 8 while the loading screen shows. Finishing the load sets Step to 5 and MissionStep to 2. Winning sets 9 and 3. Losing sets Step to 6, refuelling sets 10, the mission list sets 11, and every way back to free driving sets Step 5, with all but closing the mission list also setting MissionStep 0. Other scripts read the same numbers. The GUI draws the pause button only for steps 1, 5, 0 and 3. WreckMain promotes 5 to 1 on its next Update. ToolBoard burns fuel only at step 1 with mission step 0. Write hides the HUD at step 7 and switches on mission types 42 to 46, 22, 24 and 5.

The problem is not a bug in any single place. The meaning of each number lives only in the heads of whoever wrote it. Step 5 is clearly "in game but not yet ready", since WreckMain turns it into 1 and InputGyro resets roll during it, but nothing in the code says so. A reader has to piece that together from several files, and a typo like 6 for 9 would compile and fail quietly.

My plan is to give each value a named constant on Config and use those names at every site. For Step that means stepInGame, stepInGameButNotReady, stepRotation, stepPause, stepFinFailed, stepIntroCam, stepLoadingMission, stepWinMission, stepRefuel and stepShowMissions. For MissionStep it means mstepNone, mstepLoading, mstepInGame and mstepEnd. The mission types get typeRace, typeMeeting and their siblings. I considered turning Step into an enum, but Step and MissionStep are plain ints touched all over the project, and retyping them would ripple into every reader at once. Write's switch also needs compile-time values in its case labels. So the names have to be const ints, not static readonly fields, and the fields stay ints.

The key constraint is that each constant must equal the exact literal it replaces. This refactor should change no behaviour. A few spots depend on those values in subtle ways, so each needs a careful check. onClickAbortMission tests the loading step before the MissionStep check, and I keep that order. TrackMain's win branch sets the same pair of values as WinMission. RetryMission sets mission step 1 and step 8, the same as a fresh start. The multi-value guard in the GUI has to keep all four of its states. The comments in Write and ToolBoard that quote the old numbers should name the constants instead, so they do not drift.

Beyond this manager, the same swap has to go into ManageGUI, TrackMain, Write, the car physics script, ToolBoard, ManageObject, WreckMain and InputGyro. Other scripts probably still compare against literals as well. I will search the project for every read and write of Config.Step, Config.MissionStep and currentMISSION.Type, so that no literal survives beside a named constant that means the same thing.

Since behaviour should not move, a test should pin down the values themselves. Each new constant should be asserted equal to its old literal: stepLoadingMission to 8, stepInGameButNotReady to 5, mstepNone to 0, typeRace to 24, and so on. Beyond that, a few flows are worth walking through. Starting a mission should leave the state at loading. Aborting during loading should take the early-return path. Winning should set the win step and mission end. Returning from the mission list should restore the not-ready step.